The mPOS web service has no way to attach a member to an open bill, or to take one off again. A front-end needs to put a customer's membership on a transaction by member ID, and to clear it with member 0. When the member does not exist or is deleted, or the transaction is not there, the call should be refused with a clear message and no change made. This lets member discounts follow the bill.

The static helper class in WebManageTransaction already reads data through a private List helper that takes parameterised SQL and returns a DataTable. It has no routine that writes a member onto a bill. The bill row is OrderTransactionFront, keyed by TransactionID and ComputerID, and the member it carries is MemberDiscountID. The method I add, Member_SetMemberToTransaction, sets that column. It takes the same shop, computer, staff and date arguments the other routines take, so its callers look the same.

I check the member first, querying Members for the ID with Deleted=0. I skip that check when the ID is 0, because 0 means take the member off. The update sets MemberDiscountID and UpdateDate to dtNow and matches on both transaction and computer IDs. The affected-row count from ExecuteNonQuery tells me whether the bill exists, so I need no separate select. For that I add a small private Execute helper next to List, using the same parameter style. The codes are -1 for an unknown member, -2 for a missing bill and -99 for an exception, which is logged through LogInfo, with szMessage set each time. One caveat: MySql.Data's default affected-rows count includes rows it matches but does not change. Setting the same member twice will therefore return 1 and not be reported as a missing transaction. Whether the connection string sets UseAffectedRows, or whether I compare against the existing value, still needs a look.

The web method that exposes this has to be wired up in the service. Tests should cover setting a valid member and reading MemberDiscountID back, clearing it with 0, refusing an unknown or deleted member without touching the row, and refusing an unknown transaction/computer pair.